The string helper that the connection, query and caching code calls to test for "null or empty" has the unclear name `dr`. Every call site reads as `StringHelper.dr(x)`, so readers must rely on nearby comments or open the helper to learn what the check does. That makes branches like catalog and schema resolution, log-file fallback and paging-token checks hard to review. I want this check to have a name that says what it does, used the same way everywhere it appears. Behaviour must not change at any call site.

Right now a single static helper, `StringHelper.dr`, handles most "is this string missing" decisions across the provider. In this file it decides whether to use the literal "catalog" or "schema" property or a mapped one in `GetCatalogName` and `GetSchemaName`. It also turns a null or empty catalog result into "", decides whether a prefix limits property removal, and decides whether to append the edition to the open-connection log message. Other uses include whether a table name triggers a column or index lookup, whether a reference has to contain a dot, and whether `DateTimeStringFormat` falls back to the ISO pattern. The comments around these calls all describe null-or-empty behaviour, for example "A null or empty result becomes ''" and "Null, empty and already resolved names are returned unchanged". Before I rename anything I still need to open the helper's body and confirm it returns true for exactly null and "".

There is no functional bug. The trouble is that the name carries no meaning, so the code relies on comments for something the call itself should say. Checks like `!StringHelper.dr(specialProperty) && StringHelper.EqualsIgnoreCase(...)` read poorly next to a well-named sibling like `EqualsIgnoreCase`.

I'll rename the method to `IsNullOrEmpty` on `StringHelper` itself and not switch call sites to `string.IsNullOrEmpty`. The code hints at that alternative, but a pure rename keeps one definition and needs no proof that the two are identical, for example on whitespace-only input. If the helper does turn out to match the framework exactly, replacing it can come later as its own step. Keeping the check on `StringHelper` also matches the style of the other calls around it, such as `EqualsIgnoreCase`. I'm leaving the other unclear members (`dm`, `do`, `dP`, `m`) alone here so the scope stays clear.

Edge cases are about the rename, not the logic. I need to check that `StringHelper` has no existing `IsNullOrEmpty` member or overload that the new name would collide with or silently bind to. I also need to check that nothing looks up `dr` by name through reflection or strings. Negations have to stay exactly as they are. Sites like `!StringHelper.dr(edition)` and `StringHelper.dr(logFile) && logSink != null` only swap the name, and the surrounding conditions stay the same. The same applies to compound expressions elsewhere, such as the paging checks that combine the test with `EqualsIgnoreCase`.

The rename reaches well beyond this file. Other files call the helper too: the SQL visitor that handles table and column names, the root-table lookup and rewrite code, the asterisk-expansion flag, the batch result status formatting, the next-page token logic, and the cache setup and cache-key code. Further files probably call it as well. I'll use the compiler to find every remaining caller and update them all together, so no call to `dr` is left behind.

For testing, the build succeeding with no references to `dr` is the main check. I'd also add a small unit test on the helper: null and "" return true, a non-empty string returns false, and whitespace-only input returns whatever it returns today. That last case keeps anyone from quietly changing the semantics to match an assumption. Existing tests around catalog resolution and paging should pass unchanged.